Each place that builds a printed ticket, such as the shift-change handover ticket, fills in the shop name and the current operator itself. We want every ticket to carry them the same way from one place, so callers cannot forget or get them wrong.

Today the handover service builds a FieldsPrintModel with TicketName, OrgName taken from ShopConfig.Instance.ShopName, and OperatorName taken from ServiceContext.Current?.User?.DisplayName. Those two lookups are the only reason the file imports the Business.Infrastructure namespace. The same pair is copied into the day-settlement, takeout and member printing paths, and the shop name lookup alone into the order printing paths. Repeating it in every caller is the real problem, so I am dropping the assignments here and leaving only TicketName and the field rows. The unused using goes too.

This only works if the print model or print service fills these values by itself. I need to check that it does, and that it fills them only when they are empty. The order printing paths still pass an explicit operatorName, and that value must not be overwritten. A test should check that the shift-change ticket still prints the shop name and the logged-in user's display name. It should also check that an explicitly supplied operator wins, and that a missing user context leaves the operator blank instead of throwing.